The question exporter still depends on the concrete EventBus class and its lowercase publish method, while the rest of the presentation layer is moving to the App.Reporting event bus interface. It should resolve and publish through that interface, so that every component shares one event bus contract.

Right now QuestionExporter stores an EventBus field, resolves it in Initialize through ServiceLocator.Resolve<EventBus>(), and at the end of question construction calls publish<JobTask> with "createNewQuestion", itself, and a new JobTask built from the session, question and chart. The neighbouring presenters are switching their fields and Resolve calls to App.Reporting.IEventBus, and Post is becoming Dispatch. If this class keeps resolving the concrete type, it either fails to compile or ends up on a different registration than its subscribers.

I retype the field and the Resolve call to the interface and rename the call to Publish. The topic string, sender and payload stay as they are, so subscribers to "createNewQuestion" should not notice. I use the fully qualified name rather than a using directive, which matches the other files. The ServiceLocator registration for IEventBus still needs a check. A test should confirm that SubmitQuestion still delivers one JobTask on "createNewQuestion" through the resolved interface.